The command page hides the wrong commands outside debug mode: it drops every command tagged as a setting, while the settings page hides only hidden (formerly internal) entries. Commands should follow the same rule, so only those the device marks hidden with the 'h' postfix stay out of view unless debug is on.

Right now the loop over `commands` checks `EvneRexAPI.ParsePostfixes(command.Key)` for `SettingTag.isSetting`. When debug is false it skips those commands and bumps `subtract`, so later commands still map to their slot in `commandButtonGrids`. The settings page is moving from `SettingTag.INTERN` to `SettingTag.Hidden` (and `DROPDOWN` becomes `Dropdown`). So "not shown outside debug" needs to mean one thing everywhere: the hidden tag. Keying the command page on `isSetting` mixes up "belongs on the settings page" with "hidden from normal users". I'll check against `Hidden` instead and update the comment to name the 'h' postfix.

The `subtract` logic stays as it is, since it only counts skipped commands. I still need to check that `ParsePostfixes` maps 'h' to `Hidden`, and whether any leftover `isSetting` references need updating. A test should confirm three things. Outside debug, an 'h'-tagged command is skipped and the buttons after it keep their correct slots. In debug mode, every command is shown. A setting-tagged command that isn't hidden now appears.